The region markers that group the enemy shot helpers in this file are labelled in Japanese: afterimage, blossom, homing, focus/charge, windmill/generator, root laser, rapid-throw/spiral and split/burst. The comments next to them are already in English. Contributors who don't read Japanese can't tell from the collapsed outline in their editor what each block holds, so finding a given shot family means expanding and scanning the code. The labels should read in English and describe the same groupings, with no change to behaviour.

This file groups its protected shot-entry helpers under #region markers. Each block is a family of bullet behaviour. For example, BtlEnmShot_Blur_Entry sits under the afterimage region, BtlEnmShot_Homing_Entry under homing, and BtlEnmShot_RootLaser_EntryEx under root laser. The code inside is already commented in English, such as the note on how flat squashes the focus throw. The region labels are the exception: they are still katakana or kanji. The outline view and folding in most C# editors show those labels, so anyone who can't read them loses the quickest way to navigate the file.

The fix is to translate each label in place and keep the grouping exactly as it is. I'm not moving or splitting methods, and I'm not turning the labels into XML doc comments. The regions are an organisational aid only, and reshuffling would mix a behavioural-neutral cleanup with structural churn. Where a label joins two concepts with a middle dot, as in フォーカス・チャージ, I'll render it as "Focus and charge" rather than keep the dot. That keeps each label a readable phrase that still names both method families in the block. The short mnemonic names stay close to the identifiers: "Blossom" matches BtlEnmShot_Blossom_IsHit, "Windmill" matches BtlEnmShot_WindMill_Entry, and "Split" matches BtlEnmShot_Split_EntryEx. That way a search by either name lands in the same place. "Rapid throw and spiral" is my reading of ラピッドスロー, and it sits above BtlEnmShot_RapidSlow_Entry, which takes R and S argument groups.

#region and #endregion are preprocessor directives with free-text labels, so nothing compiles differently. The #endregion lines carry no labels and stay as they are. The only check needed is that the file builds and its directives still pair up. Other files probably carry Japanese labels too and are worth a look so the project reads consistently.